When a terminal is closed with the "closure with inventory" report selected, two slips are printed: the closure summary and the material-use (inventory) report. Both print jobs currently carry the title "Zaključenje blagajne", so the material-use slip can't be told apart in the print queue or preview. The inventory slip should carry its own title, "Utrošak materijala", while the closure summary keeps its current title.

Today the private Print helper takes only a PosReport. It always builds the PosPrintable with the title fixed to "Zaključenje blagajne", passed in both title positions. The closing flow calls it once for TerminalClosurePos. When SelectedReport.ID equals ClosureWithInventoryReportID, it calls it again for TerminalClosureInventoryInfoPos. So the second job is labelled as a closure even though it is the material-use report. The title is chosen inside the helper instead of by the caller, and that is the cause.

The smallest fix is to give Print a title parameter. Each call site then passes its own title: "Zaključenje blagajne" for the summary and "Utrošak materijala" for the inventory slip. I don't want to work the title out from the report type inside the helper. That would tie a UI string to a type check. Only two callers exist, and both are right next to the data they print. The helper still does nothing if GetDefaultPrinterAndSettings fails, so no printer means no print, as before. The title still fills both PosPrintable title arguments.

Tests around closure probably look at printed output by content. A test should close with the inventory option and check two things. The summary print holds the payment methods and tax section. The material-use print is a separate print that can be found by its own content. Whether the job title shows up in captured prints depends on the print test double, and that still needs a look.